The daily takings report overstates walk-in income whenever a refund occurs. For individual (non-group) clients, refund amounts are added to payments instead of being subtracted. The per-day walk-in figures, with and without an accompanying clerk, are wrong, and so is their total. The walk-in line in the walk-in-versus-group summary has the same fault. Group takings already net refunds out, so the two halves of one report disagree. Individual takings should be payments minus refunds, the same as for groups. The group payment queries also need tests to keep them honest.

In `SkDay`, each day's row is built from two pairs of sums. `wrsum`/`wrrsum` cover clients with no accompanying clerk, and `yrsum`/`yrrsum` cover those with one. In each pair, the first sum comes from the pay type and the second from the refund type. The code adds each pair, and a comment says so outright. The total is built the same way. `SkTt` has the same fault: `skjestot = skjftot + sktttot` adds the individual refund sum to the payments. A few lines further down, the group figures are described as payments minus refunds. So within one report, walk-ins and groups use opposite signs.

The refund amounts are stored as positive money. A refund is marked by its pay type, not by a negative amount. The group side already relies on this when it subtracts. So the fix is to subtract at the point of aggregation in both methods: `wrsum - wrrsum`, `yrsum - yrrsum`, their sum as the total, and `skjftot - sktttot`. I could negate refund rows in the SQL instead, but that would change what each query returns, and it would leave the walk-in and group code using different conventions. The comment next to the group figures still contrasts them with individual takings that "add". It probably needs rewording once both sides subtract. The old comment in `SkDay` goes away with the fix.

For tests, I want one fixture that serves both the group queries and the takings reports. I'll add a helper on top of `NewReg` that:
- marks the registration as not yet checked, with a `book_discont_price` of 150;
- dates the batch on a given day;
- assigns clerk YW01;
- records a group payment of 1000 due, 800 paid;
- records a refund of 100, with matching detail rows.

For `GroupPayQueryBF`, the test should check several things:
- `getItSlefAndChilder(group + 1)` yields "(group+1,group)".
- `QueryGroup` reports 900 due and 700 received, meaning refunds are netted out. It should also show that payment and checkup are both incomplete, with one person unchecked.
- `QueryBatch` returns the batch name and clerk name, and a 150 refund due for the unchecked member. Filtering by an unknown clerk returns no rows.
- The detail query has two rows.
- The unchecked list names 张三.
- `getBatchYingTuiMoney` returns 150.

This mostly pins down behaviour I believe is right today, so later changes can't quietly break it.

The takings test is the one that exercises the fix. It adds an individual check payment of 100 and a refund of 30 on the same registration, both on the same day. With the clerk set to YW01, `SkDay` should report one accompanied client, with 70 for that client and 70 in total. After clearing the clerk, the no-clerk figure should be 70. Under the present code these figures come out as 130. Next, `SkTt` should give 70 for walk-ins, 700 for the group, and one group member. Finally, `GroupReg` should have a row for the batch with one person, 700 received, and handler 系统管理员.

There are two edge cases in the setup. `SkDay` formats its date with `ToShortDateString`, so the test switches the thread culture to zh-CN and restores it in a `finally`. The day is chosen at random, years ahead, so no other test data falls in the same reporting window. Otherwise the first row of `SkDay` and `SkTt` could include unrelated money. The values are compared as strings, following the existing assertions in this file.